The test town scene builds its quality presets from default options, which leave the characters' shadow off. Entering a house through its door assumes that shadow exists. A test of walking into a house and opening furniture mode therefore cannot pass until the presets are changed.

The scene builder makes a QualityController. For every QualityLevel it adds a QualitySetting that sets only qualityLevel, so every other option keeps its default, and enableCharacterShadow is probably false by default. Opening a door goes through CharacterShadow.ReleaseFromSpine, which takes the characters' shadow for granted. With the shadow disabled at every level, the new house-entering test would most likely fail or throw partway through the door sequence.

I could make ReleaseFromSpine tolerate a missing shadow. But the game itself assumes the shadow is there, and the test scene should match real settings rather than change game code. So I'll set enableCharacterShadow = true on every preset, leave the other fields at their defaults, and update the comment to say why. I set it on all levels because the test does not pin which quality level is active.

The test should run the HouseActionEnter action and then check three things: the player ends up indoors, the interior ID matches the house's interior, and toggling the HomeDeco menu reaches the PlaceIndoorReadey state.